Target selection in BSMUtil breaks when the enemy camp has no cards. Skills that target a random enemy or the enemy with the highest current HP should then pick no target at all, instead of failing or adding a bad entry to the target list.

In GetTargetCardList, the EnemyRandom case indexes enemy_camp_list with RandRangeIntByEnlarge(0, enemy_camp_list.Count, rand_generator). With an empty list the range is zero-width, so the index is probably 0, which is out of range and throws. EnemyMaxCurrentHP calls GetMaxHPPercentCard on the same empty list. That helper probably either throws or returns null, and null would then get added to target_list. Nearby cases such as FriendMinAttackBar already handle a missing card before adding it. The plainest fix is to check enemy_camp_list.Count > 0 in both cases and skip adding anything otherwise.

I'd rather guard at the call site than change GetMaxHPPercentCard or RandRangeIntByEnlarge. Those helpers may have other callers whose behaviour I shouldn't change, and checking the count in the switch keeps the fix local. A test should build a harness with only a player-side card and assert that both target types return an empty list. That pins down the case where nothing is added, not just that nothing throws.